The limit-issue page for production orders (recoilhave.aspx) does not work end to end. After a user enters a valid production order number and line, the lower grid that should list that line's limit rows does not load properly, so nothing can be chosen or issued. Users need to pick components from an order line's limits, set quantities, save the issue and then confirm it so stock goes down. This flow should work reliably, and an automated test should cover it from order lookup through confirmation.

When the lower frame opens with strNumber and strRow, DataGridPro_Init runs a query over 生产控制_限额领料. For each component it computes on-hand, already-issued and not-yet-issued quantities, and it defaults the issue quantity to what is still outstanding. The unit column is read as 物料档案_基本档案.库存单位 through a left join on 物料档案_基本档案. A second left join on 物料档案_数量档案 already supplies 辅助单位. My guess is that the stock unit lives in the quantity record, next to the auxiliary unit, and not in the basic record. If so, the query fails and the grid comes up empty or throws, which matches the broken flow.

The fix is to read 库存单位 from 物料档案_数量档案 and drop the join to 物料档案_基本档案, because nothing else in the select uses it. I could keep both joins and only swap the column's source. But the extra join adds nothing here, and if the basic table ever has more than one row per item, it could multiply grid rows. Everything else stays the same: the issued-quantity subquery, the filter on order and line, and the ordering by 子项编号. I should still check whether other pages under inventory/Production read 库存单位 from 物料档案_基本档案 the same way, since they may share this fault.

The test needs to drive the whole flow, not just the query. The top toolbar's add button must point the lower frame at recoilhave_main_downAdd.aspx. An unknown order such as RHX-MOX must produce the alert "无此生产订单号，请重新输入！". The real order RHX-MO, line 1, must redirect the lower frame with strNumber=RHX-MO&strRow=1 and fill txtManufacturer with MD. The grid's default issue quantities should both be 5. Then I tick both rows, set 2 and 3, save the header before the grid, and check for no alerts and a redirect to recoilhave_main_topShow.aspx for the generated number.

After saving, I pin down the results. The show pages must mention the order and RHX-2. The issued amounts must be 2 and 3 for RHX-1 and RHX-2. Confirming through affirmhave.aspx over that number must report "操作成功！", leave status CL for document type 8101, and leave 7 of RHX-2 in warehouse RH1. These checks tie the grid defaults, the saved quantities and the stock movement together, so a regression in any one of them shows up.